The apps window's view model is updated by the Ralvomex update service from that service's own threads. It sends those updates to whatever dispatcher belongs to the process-wide WPF application. That is not necessarily the thread that built the window. Outside a full WPF application, such as in tests, there is no such dispatcher, so the update just runs on the caller's thread.

The app list should change on the thread that created the window, under any synchronization context the host supplies. That keeps list updates correct and lets tests check the marshalling.

The first-run flow that asks for the serial number and SSO sign-in should behave exactly as it does today.

Today `OnUiThread` is static. It looks up `System.Windows.Application.Current?.Dispatcher` and calls `Invoke` on it, or runs the action inline when there is no application. That ties the view model to the global WPF application object rather than to the thread that made it. It probably works in the shipped shell. Under a test host or a custom `SynchronizationContext`, though, the work silently runs on the update service's thread. If the window ever lives on a different dispatcher, the app list is changed on the wrong thread.

My plan is to capture `SynchronizationContext.Current` in the constructor and keep it in a readonly field. `OnUiThread` then becomes an instance method that calls `Send` on the captured context. This keeps the call synchronous, like `Dispatcher.Invoke`, so callers still see the list updated when the call returns. I prefer this over holding a `Dispatcher` reference because it removes the WPF dependency from the method and lets tests install their own context. If the constructor runs with no context, the field is null and the action runs inline, which is the same fallback as before. The view model therefore has to be constructed on the UI thread, and I should check where it is created. Exceptions thrown by the action probably come back through `Send` to the caller. The service's pipe handler is being changed to catch and log anything thrown while answering a message, so such a failure is logged rather than escaping that handler.

While I am in this file, I am pulling the first-run prompt out of the load method into a helper that returns a bool. The helper shows the serial number dialog and returns false on cancel or a null serial. Otherwise it saves the entered serial, shows the SSO authorization dialog and returns true. The load method combines this with the `IsRalvomexConfig` check. The observable behaviour stays the same: a cancelled prompt sets `IsCloseWindow` and returns before the update service starts. A configured machine skips the prompt. The result of the SSO dialog is still not consulted.

For tests, I want to construct the view model under a recording `SynchronizationContext` and raise an update from another thread. The test should assert that the list change goes through `Send` and is visible once the call returns. A second test should construct with no context and show that the action runs inline. For the first-run path, cancelling the serial dialog should set `IsCloseWindow` without starting the service. Accepting it should save the serial and show the SSO dialog before the service starts.